Every test's setup copies logparser into the program folder, runs chmod on it and on LiveBandWidthConsole.exe, and puts the folder on PATH again. PATH grows by one copy of the folder for each test, and each setup starts an extra process. Putting logparser in place, making it and the console runnable, and adding the folder to PATH should happen once per test run. The rest of the per-test reset should stay as it is.

Right now the per-test preparation in ProgramFolder does two kinds of work. It resets state: Settings.xml, metabase.xml, the mdb, the W3SVC1 folder, the registry PathName and Install(Date.Today). It also makes the folder runnable, as the README's start commands expect: it copies bin/logparser, runs chmod +x on logparser and LiveBandWidthConsole.exe, and sets PATH to Base plus ":" plus the current PATH. That last step only ever prepends, so PATH keeps growing for as long as the process lives. The copy and chmod also repeat work that nothing undoes between tests, as far as I can tell.

I'll move the runnable part into a function and have a Private ReadOnly Boolean field in the module take its value, so it runs the first time the module is touched and never again. I'm not keeping a flag checked inside the reset, because the field initializer already gives once-only behaviour. The field sits after Base, WinDir and the others, so Base is set before the initializer reads it. I still need to confirm two things. The folder must exist and already hold LiveBandWidthConsole.exe when the initializer runs, which is probably true since Base looks like the runner's output folder. And nothing in the reset may delete or overwrite logparser.

The companion test change sets strConnString in the ConsoleTests constructor and no longer in TrafficLimitActions and BillingCycleStart. That is separate from this one. A test should pin down two things. Running several tests leaves Base on PATH exactly once. Logparser is still found and executable in a test that runs after the first.